The hotkey widgets create their resize handles by passing a bare number 4 to ArrangementDragUI. Nobody reading the call can tell which handles it means. Every widget should state its handle layout (corners only) in a self-describing, checked way, so callers cannot pass a meaningless value.

Each widget constructor currently builds its resize overlay by passing the literal 4 as the second argument to ArrangementDragUI. That covers the slide-attack widget's _dragSizeView, the roulette and pinch-zoom m_dragSizeRect, the media _canvasArrangementAdornerCustomize and the VIRAIM _dargBox. The handle layout is probably selected by that argument, and from the look of it 4 means corners only. But a raw int accepts any value, and it says nothing at the call site.

I am replacing the int with a Direction value, CORNERS_ONLY, and changing ArrangementDragUI's parameter type to match. Then stray integers no longer compile. A named constant next to the int would keep the loose type, so I prefer the typed value. Every caller has to switch together, including callers in files I have not opened yet. A test should pin down that CORNERS_ONLY still produces the same handles that 4 used to produce.